When the person selection filter is limited to residents who are "im Haus" rather than to a station, the chosen resident is not saved with the filter. When the filter is reloaded, that resident is missing. The chosen station or resident should persist in both modes.

Right now, when FilterBezugBool is set, the save routine writes chkBezugZu. It then writes chkImHaus if FilterBezugImHaus is set. It writes chkStation and cboStation only inside the FilterBezugStation branch. So FilterBezugAuswahl, which holds whichever station or resident was picked, is dropped whenever the "im Haus" mode is active instead of the station mode. The comment I'm adding says LoadFilterFromSettings reads cboStation in both modes. I should still check that this is true, but if so the reload side already expects the value, and only the write side is wrong.

The simplest fix is to write cboStation once, right after chkBezugZu, instead of copying it into the chkImHaus branch. That keeps one place for the key and covers any mode. A test should save with FilterBezugImHaus on and FilterBezugStation off, then reload, and confirm the selection comes back. It should also check that station mode still round-trips its selection the same way.